When an AviUtl input plugin reports video capability, no video layer gets created for its media, so video from those plugins does not come through. The host should add the video child layer whenever the plugin says it supports video, as it already does for audio.

Right now the capability check that decides whether to add a `VideoMediaInput` (id 0) tests `flag` against `InputMediaFlags.Image`. The audio branch tests `InputMediaFlags.Audio`. The video child is meant to exist when the plugin reports video, so the test should be against `InputMediaFlags.Video`. With the current test, a plugin reporting video is probably skipped, or the child is keyed off the wrong bit. Changing only the tested flag keeps the id assignment unchanged (video 0, audio 1) and so keeps each child's `InputCode` stable. I still need to check how `Video` and `Image` are defined in the enum and whether any plugin relies on the `Image` bit.

I'm also bringing in the `sellarel.nive2.aviutlPluginPorts` namespace. That is where the directory-stack helper lives, and its Push is being fixed to save the previous current directory, not the target. That way Pop actually restores the folder that was current before the Push. A test should check that a plugin reporting only video gets exactly one video child, and that a plugin reporting both video and audio gets two children. It should also check that after a push and pop the working directory is back to the original.